The pet mini-game tests leave two behaviours unchecked. First, the woodcutting game's how-to-play overlay is meant to appear only while its tutorial counter allows it, and then stop. Nothing verifies that it shows the right tip, holds the game back until Start is pressed, and stays away on the next visit. Second, the existing win-preview test only takes the normal reward, so claiming the doubled reward after watching an ad is never exercised. Both paths should be covered so a regression in either shows up in the suite.

In the existing hunting-game flow, once the time runs out and the preview appears with NormalBtn, the test clicks NormalBtn and then waits for the reward grid and OkBtn. That checks only the plain reward. The path where the player picks the doubled reward after an ad is untested. I'll switch the click to DoubleBtn and assert that Extern.isAdv_cashier equals 1, so an ad was requested exactly once. The remaining steps (OkBtn, return to MiniGameTypes.MAX, ticket count, no exceptions) stay as they are, and they should still hold. I still need to confirm that the fake extern resets that counter per test and that no other ad fires earlier in this flow. Reusing this flow is simpler than adding a near-duplicate test that only differs in one click.

For the overlay, the test sets Extern.m_Config.m_MiniGameTutorialExplain[3] to 1, meaning this is the last showing. Index 3 is probably the woodcutting slot, and I should check that mapping in the config. It then opens Building_106 with the mini-game box, clicks cell_0/btn_201, and waits for Cutting_Tutorial(Clone).

While the overlay is up, the test checks three things. The Tip label must equal Extern.GetMsg("WOODCUTTING_GAME_TIP"). The overlay must be a popup. FadeInOut must not exist yet, which shows the game has not started behind the overlay. After StartBtn, the overlay must be gone, FadeInOut must be present, and the counter must be 0. The test then waits up to 15 for a left_dir or right_dir prompt, so it knows the game is really running. It leaves through btn_exit and YesBtn and waits for the game type to return to MAX.

The second entry is the key edge case, since a counter of 0 must mean no overlay. This time the test waits for CuttingGameManager to exist instead of the tutorial. It asserts the overlay is absent and FadeInOut is present, so the game started straight away. Both tests end by asserting Engine.Exceptions is empty.